The IfcGeographicElementTypeEnum wrapper interface doesn't declare the value accessors that callers need. Code holding only the interface type can't read the wrapped Enum value or set it from an object or a string without casting to the concrete Ifc4 class. The Ifc4 class also needs a field that actually holds its current enumerated value, and the inner enum class needs static holders for its constants and their array. Sibling enum wrappers such as IfcGasTerminalTypeEnum, IfcHumidifierTypeEnum and IfcHeatExchangerTypeEnum should expose the same contract, so generic code can treat them all uniformly.

Today IfcGeographicElementTypeEnum only extends Cloneable, CloneableObject and RootInterface. Its nested Ifc4 class extends ENUM and has clone and the other members, but the interface promises no way to get or set the underlying value. The same gap shows up across the other enum wrappers I'm touching, so I want one shared contract. Each interface will declare setValue(object), setValue(String) and getValue() returning java.lang.Enum. getValue also gets a SignatureAttribute of ()Ljava/lang/Enum<*>; so the Java-side generic signature reads as Enum<?>. I'll add the same short summary comment everywhere so the shared purpose is documented.

To back getValue, Ifc4 needs a protected field typed as its nested IfcGeographicElementTypeEnum_internal, named value. I'm making it protected rather than private so subclasses, or partial pieces elsewhere, can reach it. The existing clone and accessor code probably already refers to value, and that still needs a check. The inner enum class also gets its static readonly constant fields, fav, faw and fax, plus the array a. The static method fay is already there, and these fields are what it and the enum's lookup logic probably depend on. I'll keep the odd names as they are, because other code may use them.

Edge cases: value stays null until a setter runs. IfcHumidifierTypeEnum notes that toString then returns "null" and getStepParameter throws, and this class probably behaves the same, which I still need to confirm. A test should call setValue with a valid string and check that getValue returns the matching constant through the interface type. It should also check that clone carries the value over, and that a fresh instance returns null from getValue.